Purchase analytics can report the wrong amount for some store prices. The business event takes the price as a float, and a value like 4.99 is stored slightly below 4.99. Anything that turns it into whole cents by cutting off the fraction reports 498 instead of 499. Anything that prints the raw value can show a long decimal tail instead of 4.99. Every analytics backend should receive the exact price: GameAnalytics in cents, and Answers, Facebook, AppsFlyer and the debug log as 4.99. Otherwise revenue dashboards are off, and the difference is hard to notice.

The analytics test sends a `BusinessEvent` built with the price `1.99f` and the text "1.99 EUR". It then checks the debug print, the GameAnalytics call (which expects `199` cents), the Answers and Facebook `LogPurchase` strings and the AppsFlyer `af_revenue`. The trouble is that 1.99 is a lucky value. As a float it is a hair above 1.99, so multiplying by 100 and truncating still gives 199, and a short format still prints 1.99. The test therefore cannot tell a correct conversion from one that only works for values that round up. A price like 4.99 is the opposite case: the nearest float is about 4.98999977. Times 100 that is just under 499, so truncation gives 498, and printing the value widened to double shows the extra digits.

I'm switching the test's price to `4.99f` and "4.99 EUR" and leaving every other part of the event the same. The assertions then require `499` cents for `NewBusinessEventGooglePlay` and `4.99` in the Answers, Facebook and AppsFlyer outputs and in the "Purchased GEMS PACK&10 (GEMS) for 4.99 EUR" print. I could have added a second purchase to the same test and kept 1.99. But one value that sits below its decimal form already covers the 1.99 case for any conversion that rounds to the nearest cent, and it keeps the exact `GameAnalytics.sent` and `Answers.sent` arrays short.

The conversion code probably needs a look wherever the float price becomes cents or a string. The cents path should round to the nearest cent rather than truncate. The revenue and price strings passed to the other SDKs should be formatted from the float's own decimal value, not from a widened double. Whether each path already does this I still need to check. The debug print uses the given "4.99 EUR" text, so it likely passes either way, but it stays in the test as a guard. The escaped product id `GEMSPACKAnd10`, the `shop` cart type, and the receipt and signature fields are not affected.

The test should pin down three things for the awkward float: the exact integer cents sent to GameAnalytics, the exact decimal text for the Facebook and Answers purchase logs, and the exact `af_revenue` for AppsFlyer. Nothing else about the design, resource and error events changes. Their expectations, including the 8191-character error message, stay as they are.